Several names in the garage/car-selection screen script are hard to read. The colour scale for the opened-cars percentage lives in fields called `ci`, `cic` and `cia`. The gearbox flag on each car's parameters is `akpp`, a transliterated abbreviation that non-Russian readers won't recognise. The camera height in the orbit code is just `g`. Related scripts have the same problem, including the race-scene gradient and the stuck timer spelled "Stack".

I'd like these renamed to descriptive English names so the code explains itself. Nothing visible should change: colours, gearbox text, camera limits and car stats must stay exactly as they are.

This script builds a five-key `Gradient` on start-up: black at 0, red at 0.03, orange at 0.23, yellow at 0.5 and green at 1, with two fully opaque alpha keys. `CalculateAvialableCars` evaluates it at the opened-cars fraction, `CarsAvialable()/15.0f`, to colour `lbCarOpenedText`. The fields are named `ci`, `cic` and `cia`. The summary comment above them explains the scale, but each place that uses them still makes the reader decode the letters. `CarParams` has a `bool akpp` that `ShowCarSpec` reads to choose between "Ручная"/"Автомат" and "Manual"/"Automatic". The camera orbit code stores `camPos.position.y` in a local `g` and gates pitch on `g<2` when `dy<0` and `g>-1.3f` when `dy>0`. None of this is wrong. It is just opaque.

My plan is a pure rename. `ci`, `cic` and `cia` become `gradient`, `colorKeys` and `alphaKeys`. `akpp` becomes `automatic`, so the existing checks read "automatic==false → Manual". `g` becomes `camHeight`, which matches the comment about the -1.3..2 height band. I thought about going further while I'm here. The race scene builds the very same five-key gradient, so it could share one helper. The `automatic==false` branches could also be flipped. I'm holding back on both. Extracting a helper would put a behavioural refactor inside a naming change. It also isn't clear the two scales will stay identical, since one colours a percentage and the other colours part condition. Instead I'm using the same field names in both places so they at least read alike.

The risk lies with `CarParams.akpp`. `CarParams` is a public struct and the field is public, so other scripts may read it. I need to search the whole project for `akpp` and update every reference, or the build breaks. If `carParams` turns out to be serialized, a renamed field would drop inspector values. That probably doesn't matter here, because `InitCarParams` assigns all 15 entries at start, and its comment says it must run before `LoadCar`. Still, I'll check how the array is declared. The gradient fields and `camHeight` are private or local, so their renames stay inside this file.

The companion renames follow the same idea. In the race scene script, the same three gradient fields get the same new names, and the counter `w` in `UpdateRacersCarsStats` becomes `wrecked`. In `AxisCarController`, `CarStackTime` becomes `CarStuckTime` in every place it is accumulated, reset and compared against 1.0f. Each of these is a local or private symbol, so the compiler will catch any occurrence I miss.

Edge cases come down to not disturbing values by accident. The key times, colours (including `Color32(255,153,0,1)`), alpha keys, the strict comparisons in the pitch gate and every `mass`, `power` and `speed` number must stay exactly as they are. Cars 11–13 keep `speed=0`. The gearbox flag stays true only for cars 3, 6, 7 and 8. I'll edit each line with care and avoid retyping the tables.

A test should fix the observable outputs in place. The opened-cars label should evaluate to black at 0 and green at 1, with red, orange and yellow at 0.03, 0.23 and 0.5. `ShowCarSpec` should show "Automatic" for cars 3, 6, 7 and 8 and "Manual" for the others, in both languages. Pitch should still stop at the same height limits. A project-wide compile, with no leftover `akpp` references, is the main check for the struct rename.